The robot configuration list class, which covers robot types, and its sibling loot and equipment lists are hard to read because of a lot of casting noise. There are `(object)` casts on string keys and on return values, `(IEnumerable<...>)` casts on lists, `(RobotTypeData) null` returns, and an oddly suffixed local, `robotTypeList1`. This clutter hides the real logic and makes reviews and later edits error-prone. I want these classes cleaned up so they read like ordinary hand-written C#. Asset loading, weighted lookups, id lookups and hashtable parsing must all behave exactly as they do today.

Right now `RobotTypeList` pulls "RobotType.asset" out of the asset bundle. It casts the result of `LoadAsset` to `object` before an `as RobotTypeList`, stores it in `robotTypeList1`, and then passes `robotTypeList1.dataList` to `AddRange` through an explicit `(IEnumerable<RobotTypeData>)` cast. The weighted pickers and `GetRobotTypeDataById` all end with `return (RobotTypeData) null;`. `ConvertData` builds a `RobotTypeData` from a `Hashtable`, wraps every key as `(object) "id"` and similar, and casts the finished object to `object` on return.

None of these casts does anything. `LoadAsset` already returns something that `as` can work on, so the extra cast adds nothing. A `List<RobotTypeData>` is already an `IEnumerable<RobotTypeData>`. A bare `null` converts to any reference return type. The `Hashtable` indexer takes `object`, so a string literal binds to it anyway, and a class instance converts to `object` implicitly when returned. The "1" suffix on the local carries no meaning that I can see. So this is purely about readability. I will drop the redundant casts and rename the local to `robotTypeList`.

I am keeping the casts that do matter. `(int) hashtable["id"]` and the other integer fields are unboxing conversions. If I removed them the code would not compile, and they also preserve the current runtime behaviour if a value has the wrong type. `(EnumRobotType) (int)` has to stay as a two-step unbox-then-convert. The `float.Parse(... .ToString())` calls and the `as string` reads also stay as they are. I am deliberately not touching the existing field names such as `idelTime`, `deviation_k` and `deviation_b`. Renaming them would break serialized assets and any callers. The key strings have to match the data columns exactly, so they stay byte-for-byte identical.

The same cleanup applies to `RobotLootList` and `RobotEquipList`, which share this pattern, and they should change together so the family stays consistent. There is one subtle point there: concatenated keys such as `"weapon" + (index + 1).ToString()` were wrapped as `(object) (...)`. Dropping that wrapper still passes the same string to the indexer. The loot list reads counts with `as string` while the equip list unboxes them to `int`. That difference has to survive untouched.

There is no behavioural change, so the main check is that the project compiles. After that I want a round-trip test on `ConvertData`: feed it a `Hashtable` with every column set and assert each field of the resulting `RobotTypeData`, including the enum and the float parses. A second test should confirm that the weighted lookups and `GetRobotTypeDataById` still return null when nothing matches.